The fish scene's tests cover shooting, hitting and the coin popups. They do not cover the rest of what a player meets at the table. Nothing checks the following:

- Bombs catch what they should: same-kind, area, full-screen and freeze.
- A fish tide swaps the background and builds each scene's formation.
- Kill tasks count progress and pay their prize from the menu's task panel.
- The settings panel switches music and effects.
- Help holds the gun.
- Quitting settles score back into coins before returning to login.
- A dropped connection shows its message and leads back to login.

These flows should be pinned so that regressions show up.

The test class can already do the basics. It can ready a scene for a server account, spawn a fish with NewFish, Place it on or off screen, Hit it a number of times, find a live fish with Alive, and wait with World.Until. What it lacks is a way to say "catch this fish". A fish only dies after FishRoom.Hits for its kind. Several new tests need a fish to go and then need to check the others, so I want one small static helper. It remembers the fish's ID, hits it as often as its kind requires, and waits until Alive returns null. I keep the ID before hitting because the Fish object may be recycled once it dies.

The bomb test chains its cases on one table, and each case is laid out so its outcome is clear.
- Same kind: two kind-30 fish, one of them off screen at x = -300. Catching the first must take its twin too, so that case shows position does not matter.
- Area (FISHKIND_21): one fish close beside it and one 600 pixels away. The near one goes and the far one stays.
- Full screen (FISHKIND_23): this is where the surviving far fish pays off. It must now go, while a fresh fish off screen stays.
- Freeze (FISHKIND_22): I compare a swimmer's position across a second of world time. I also check that fishController.fishState is Pause.

Building on the earlier cases is deliberate. It proves each bomb only reaches its own scope, which separate tests each with a clean table would not show as sharply.

For tides I drive the server's Room.Tide for scenes 0 through 4 under server.sync. During switchScene the background's "next" child should be active. After the switch, these should hold:
- The controller's fish list has exactly FishRoom.Formation[scene] entries.
- The sprite is background.sprites[scene % 3], since there are probably three backgrounds cycling.
- A fish spawned before the first tide is gone.

Waiting first for switchScene to turn on, then off, avoids racing the slide.

The task test uses the first task slot. It starts at "0/1" with prize "100". After one catch:
- The progress reads "1/1".
- The "done/un" marker hides.
- The menu's red point lights.

Then I open the menu, click Task, and claim. I wait for fishScore to rise by exactly 100. After the claim, "receive" should show, "done" and the point should hide, and the coin message should read "x200". I take that label text as the expected display without reasoning further about it here.

The settings test checks the music toggle three ways: the opt mark, the BGM AudioSource's enabled flag, and PlayerPrefs isMusicOpen. Effects are checked through UserInfo.isSoundOpen. Turning music back on must re-enable BGM, and close hides the panel after its tween. For Help, the important edge is input. While the panel is up, a held touch at screen centre must spawn no Bullet in the pool. After clicking the backdrop closes it, Shoot must work again.

Quitting after one shot should land on SceneLogin with 4990 both in UserInfo.userCoinFishGame and in the server account's coins. That means the settlement went through the server, not just the client. For the lost connection I stop the server and hold a touch. A closed peer is probably only noticed when a send fails. I wait for the message box to appear and check its exact Chinese text. Clicking confirm must reach SceneLogin.